This view model reaches the drive axis through `bo`, while the other view models are being moved to reach it through the single shared member `bq`. Its FactorGroup property and both gain-scheduling commands need to use that same member, so the project builds and all view models read conversion factors from one consistent source.

Right now this view model goes through `this.bo.Axis.FactorGroup` in three places. The public FactorGroup property uses it. So do the two gain-scheduling handlers, for pressure and for velocity. Each handler reloads the factor group synchronously, then reloads its lookup view model, then opens `LutSPView`. Across the other view models, the member they use for the axis is being brought under one name, `bq`. It replaces `vm`, `axisDataProvider`, `axisService`, `canalyzer` and `bo`. Likewise `br` replaces the write-enabled flags. Why these short names were chosen is unclear to me, but they are the shared names now. If this file keeps using `bo`, it probably no longer matches the member that exists.

I could keep a local `bo` alias that forwards to `bq`. I won't, because that keeps exactly the divergence this rename is meant to end. I only need to point the three accesses at `bq`. Behaviour should stay the same. The factor group is still reloaded before the lookup view model and before the dialog opens. I still need to look for any other `bo` (or `bp`) uses in this file, and to confirm where `bq` is declared. A test should check two things: FactorGroup returns the axis's factor group, and each gain-scheduling command reloads it before showing the dialog.